When a cloud save or load fails partway through, for example because the connection drops between steps, the next attempt does not start cleanly. The retry picks up where the failed run left off instead of starting at the first step. Separately, a cartoonist name or history that contains '/' gets split apart and scrambles the saved data. A retried save should produce a whole save, a retried load should restore everything correctly, and text with slashes should round-trip unchanged.

In GoogleSavedGames, a save runs as three snapshot steps, A, B and C, counted by Data_Save_Step, and a load runs the same steps counted by Data_Step. When a step succeeds, the counter advances, and after C it resets to 0. When a step fails, the handler only hides Waiting and shows the login buttons, so the counter stays wherever it was. The next tap then resumes at B or C, and the user gets a half save or a half load. The fix is to set the counter back to 0 in each failure branch. I considered resetting it when a save or load starts instead, but the failure branch is where the state goes wrong, and the existing comments already describe the counter as resetting to 0.

Block B also joins each name and history with '/', and parsing splits on '/', so a name like "Love/Hate" shifts every field after it. I will escape each value with Uri.EscapeDataString when writing and unescape it when reading. Existing saves should still parse, probably, since plain text usually passes through the unescape unchanged, but that is worth a check.

The test hires "Love/Hate" and drops the connection just after the first step of a save. It checks that the login button shows and Save_Fin does not, then retries the save and expects Save_Fin. It does the same for a load, then checks that No_Data is hidden, the name comes back whole, and the history is empty.